The condition that compares two game variables does nothing. Its constructor ignores its arguments, Initialize and Load are empty, and it never decides anything. Behaviours that rely on comparing one variable against another therefore cannot work. It should read its settings from XML or the constructor, resolve both variables, and report the comparison result.

VariablesComparisionCondition today has empty bodies. The constructor takes firstVariableName, secondVariableName and a ComparisionMethod but keeps none of them. Initialize never looks anything up, and Load never reads the element. Whatever base behaviour answers Check is all it has. The sibling VariableValueCondition is getting the same treatment, so I follow its shape. I store the names and the method. In Initialize I resolve both through context.GetGameVariable. In Check I return Compare on the two live Values with the stored method. I reuse the base Compare helper rather than writing a new switch, so the comparison semantics stay identical across conditions.

In Load I first call CheckAttributes against attributesAndElements. I then read the firstVariable, secondVariable and comparisionMethod strings, parsing the method with Enum.Parse. The attributesAndElements table probably needs to list those three names, and that still needs a look. An unknown method name throws at load, not at check time. A missing variable surfaces wherever GetGameVariable reports it. A test should load XML naming two variables and a method, then flip their values and assert that Check tracks each method correctly.